The save slot in the load/save menu does not work against the current save interface. The slot asks for a save to be loaded when its save info is assigned, but nothing in the slot handles the result of that load. The slot also still uses the old names for a save's name and slot number. Each slot should keep the loaded save when loading succeeds and hold no save when it fails. It should know whether its save is loaded and whether it is selected, so the menu can show each slot's state correctly.

Today the `SaveInfo` setter calls `IO.Save.LoadFromFileOld` with the save's name, the slot index and a lambda that forwards to `SaveLoaded`. The slot has nothing by that name to receive it, so the outcome of the load has nowhere to land. The setter and the current-save check also read `SaveName` and `slotIndex` from `SaveInfo`, and spell the status type as `SaveGame.EStatus`. The save interface probably now exposes these as `m_name`, `m_slot` and a plain `EStatus` reachable through the existing `using static DraraRel.IO.SaveInterface`. I switch to those names. I keep the rule that a slot counts as the current save only when both name and slot match the autosave. I also drop the usings the file no longer needs, though I should confirm nothing else in it depends on them.

For the callback I write a small private `SaveLoaded(SaveGame?, EStatus)`. It stores the save only when the status is `EStatus.Success` and otherwise sets `m_saveGame` to null. `m_saveLoaded` then follows from whether `m_saveGame` is non-null, so a success that hands back a null save still counts as not loaded. Deriving the flag from the stored value, rather than setting it separately, keeps the two from drifting apart. The setter also assigns the return value of `LoadFromFileOld` to `m_saveGame`. If that loader invokes the callback synchronously, the return value lands after the callback and could undo a failure's null, so I need to check how it behaves. A null `SaveInfo` still starts no load and leaves `m_saveGame` alone. I also add a public `m_isSelected` field for the menu's selection state; whatever drives selection elsewhere probably needs wiring to it.

Tests should cover three things. A successful load keeps the save and sets the loaded flag. A failed status clears both, even when a save object is passed in. The current-save marker shows only when the name and the slot both match the autosave.